The method that normalises the server's campaign level list, SetCampaignLevelServer, is hard to read. Its locals have meaningless names such as num, num2, list, campainLevelServer and campainLevelServer2. A reader has to trace the whole method to learn that one holds the level count, one the index of the last Passed level, and one the rebuilt list. Please give these variables names that say what they hold, so the rebuild logic can be reviewed and maintained safely. Behaviour must stay exactly the same, including the rebuilt list's contents and the case where the list is kept unchanged.

SetCampaignLevelServer reads the count of the incoming list and checks whether the last entry's number equals count minus one. If it does, the list stays as it is. If not, the method scans every entry and remembers the index of the last one whose state is Passed, starting from -1. It then builds a new list. Every index from 0 up to that last Passed index becomes a Passed entry carrying the original star count. One more entry follows, with number last-index-plus-one, 0 stars and state Unlocked. Finally it copies the new list back into the parameter. The comments already describe all of this well, but the code uses num, num2, list, campainLevelServer and campainLevelServer2. So the comments and the code don't line up, and a reader has to map them by hand.

The fix is purely a rename. num becomes levelCount. num2 becomes lastPassedIndex, which matches the existing comment about it staying -1. list becomes rebuiltLevels. The per-iteration object becomes passedLevel and the trailing object becomes unlockedLevel. I'm keeping the loop counters i, j and k, because they are ordinary loop indices and renaming them adds nothing. I'm also not restructuring anything. The final copy loop could be replaced by assigning rebuiltLevels directly, and the two branches inside the j loop differ only in the star value. Both changes are tempting, but they would mix a behavioural review into what should be a mechanical, obviously safe change.

One detail is worth noting while I'm here. lastPassedIndex is always an index taken from inside the scan, so it is below levelCount. That means the j < levelCount condition in the rebuild loop should always hold, and the branch that sets star to 1 probably never runs. I'm leaving that structure as it is. The method's other precondition stays as it is too: the list must not be empty, because the last element is read first. These are separate questions from naming. Since the rename is local to this method and no other code file needs changes, callers should be unaffected. A quick look at the rest of the file should still confirm that nothing else uses the old local names.

A test should pin down the current results so the rename is provably neutral. First, a list whose last entry's number equals its index comes back unchanged. Second, with five entries and the last Passed entry at index 2, the result has entries 0 to 2 as Passed with their original stars and entry 3 as Unlocked with 0 stars. Third, a list with no Passed entries and a mismatched last number collapses to a single Unlocked level 0.